The configuration helper class is spelled SysConfigsSatic, a typo for "Static". It is called from controllers and views across the site. That makes the code harder to read and search, and the misspelling spreads to every new caller. It should be spelled correctly everywhere.

Every lookup of site configuration goes through SysConfigsSatic.ConfigValue. That covers the registration checks, the invitation rules text, the spread end time, the footer, header and logo, and the recharge payee details. The misspelled name is the only thing wrong. Behaviour is fine. I want to rename the class to SysConfigsStatic, not add an alias that forwards to the old name. An alias would keep the typo alive and leave two names for the same thing. In this view the rules text still goes out through Html.Raw. The end-time comparison still calls Convert.ToDateTime against DateTime.Now exactly as before. Only the identifier changes.

The rename has to reach every caller at once, or the build breaks. That includes the fully qualified CYMETIX.DAL.SysConfigsSatic references and the generated view classes, which probably also need their .cshtml sources updated so regeneration doesn't bring the typo back. A full build, plus a search for "Satic" that finds nothing, is the check I need.